When a command works out which database to use from the node selected in the explorer hierarchy, it takes the name of the enclosing server node, not the database node. As a result, the wrong name is used as the database. It should use the database that actually contains the selection.

The code starts at the first entry of HierarchyWindow.SelectedNodes and walks up through ParentNode. It stops at the first ancestor whose NodeObject is an IDbObject with ObjectType "SERVER". If that object's ConnectionSupport matches the current iDataConnectionSupport, its name is used as the database. This is the bug: a server's name is not a database name. The node we want sits between the selection and the server, and it carries the type "DATABASE". Changing the string in the loop condition is enough. The loop then stops at the nearest database ancestor, and the connection-ownership check still applies as before. I'll also update the comments so they say database instead of server.

Edge cases: if the selected node is itself a database, the loop stops on it right away, which is what we want. If the selection is a server, or sits above any database, the walk reaches null and the guarded branch is skipped. That leaves whatever fallback exists further down, which I still need to check. The exact casing of the "DATABASE" type string probably needs confirming against how IDbObject types are defined elsewhere. A test should select a table under a database and assert that the database name comes out, not the server name. It should also select a node from another connection and assert that its name is not used.